The lite (delta) save output loses changes when a whole list or child object is replaced. If an achievement gets a new, shorter steps list, or an activity's child or list is swapped or set to null, only per-field keys go out, so removed entries or nulls never reach the stored copy. A replaced list or child should go out whole, and a list set to null should go out as an empty list, so the stored data loads back correctly.

Right now StorageAchieve.ToJsonLite sends the whole object under key only while isFirstCreated is set. Once that first call clears it, every later call writes only changed step fields as flat dotted keys. The steps setter already sets the object's own IsDirty when both the instance switch and StorageDirtyFlag.isDirtyActive are on, but ToJsonLite never reads that flag. So assigning a shorter list sends the changed step fields and nothing that drops the missing entries. StorageActivity.ToJsonLite has the same gap: a child replaced or set to null through its setter marks the activity dirty, and that mark is ignored too.

The fix is to take the whole-object path when isFirstCreated or flag.isDirty is true. That reuses the flag the setters already raise, and it avoids inventing a way to encode deletions as dotted keys. Mutating the list returned by the getter still sets no flag, and the setter comment already says so. The test should build an achieve with two steps, assign a one-item list and expect the key to hold the full object with a single step. It should also set activity.bonusLevel.bs to null after CacheAndResetDirty and expect an empty array under that dotted key. Whether the null-to-empty serialization needs changes in other files still needs a look.